Some local variable names in the Prefs class don't match what they hold, and this makes the code harder to read and review. In Encrypt and Decrypt, the RijndaelManaged instance is called txDesc, which suggests a different algorithm. In SetMinusGold, the result of subtracting gold is called newPlusGold, as if it came from the add-gold path. I'd like these names to describe the values they hold, so nobody misreads the intent while maintaining this code. Behaviour must stay exactly the same: same settings, same stored values, same clamping.

Encrypt and Decrypt each create a RijndaelManaged inside a using block. They set KeySize, BlockSize, Key, IV, CBC mode and PKCS7 padding, then run TransformFinalBlock through an encryptor or decryptor. The local is named txDesc, which reads like an abbreviation for a different cipher provider. The name is unclear at best and misleading at worst. SetMinusGold reads the current value with GetLong(key, 0) and subtracts minusGold. If the result is below zero it is clamped to 0, and the result is stored with SetSecurityValue. Its local is named newPlusGold, which is probably a copy-paste leftover from a matching plus method.

The fix is a pure rename. I'll call the provider rijndael in both methods, because that names the type it holds. I'll call the subtraction result newMinusGold, which matches the method name and the minusGold parameter. I considered going further, for example pulling the shared provider setup out of Encrypt and Decrypt into a helper, since the two blocks are identical. That would change structure, not just names, so I'm keeping this change to renaming. Any such refactor can come later on its own.

Every use of each local has to be renamed together. In Encrypt and Decrypt that means the six property assignments and the CreateEncryptor or CreateDecryptor call. In SetMinusGold it means the declaration, the < 0 comparison, the clamp assignment, and the string concatenation passed to SetSecurityValue. These are locals, so nothing outside the methods refers to them and no callers need updating. Because no other files are changing alongside this one, I don't need to check that they depend on anything here.

Since behaviour should not change, tests should confirm that. Decrypt(Encrypt(x)) should still return x for empty and non-empty inputs. Output from before the rename should still decrypt. SetMinusGold should subtract correctly when the balance is enough, and should store 0 when minusGold is larger than the current value, including when the key is missing and GetLong falls back to 0.